The UI tests for the fax app repeat the same setup over and over. Every send-fax test logs in, adds a gallery page and then opens the send screen. Every modify-user test logs in, opens the account tab and taps modify user. Going back is always a back press followed by an idle wait. This noise hides what each test checks and makes the setup easy to get subtly wrong.

The history test also asserts against in-memory objects it kept hold of, not against what was actually stored. Tidy this so that each test reads as its intent and checks persisted state.

Right now `OpenSendFax` is a static helper that only clicks `Main_Send` and asserts that `Screen` is `SendFaxActivity`. Every caller has to run `LoggedIn()` and `AddGalleryPage(Picture(2000, 2000))` first. That block appears in the country-code test, the contact-cleaning theory, the history-picker test, the empty-number test, the number-not-correct test, the fifteen-numbers test and the J8 journey. The modify-user tests repeat `LoggedIn(); OpenAccountTab("user data"); Click("Settings_ModifyUser");`. Several tests, including the login-failure test and the J-series balance journey, spell out `Device.Back(); Idle();`. No test uses these pieces in a different order or with different arguments, so they are really one step each.

I'll fold the login and the page into `OpenSendFax`, documented as "logged in with one page, on the SendFax screen". I'll add an `OpenModifyUser` helper and a static `Back` that does the back press plus idle. `OpenSendFax` has to stop being static, because `LoggedIn` and `AddGalleryPage` are probably instance members of the test base. `Back` can stay static since it only touches `Device` and `Idle`. I considered a parameter on `OpenSendFax` for the number of pages, but no current caller wants anything other than one 2000×2000 page, so a fixed helper is simpler.

One edge case needs care. `ChosenHistoryNumberFillsTheFields` and the fifteen-numbers test seed `Global.PermanentStorage.Settings.HistoryNumbers` before opening the send screen. After this refactor that seeding happens before `LoggedIn()` runs, not after. I still need to look at what `LoggedIn` does to `PermanentStorage` and its settings. If it replaces the settings object or clears the history list, the seeded numbers would vanish. The tests would then fail, or pass for the wrong reason. If that happens, the seeding has to move or `LoggedIn` has to preserve existing settings.

The fifteen-numbers test has a subtler problem. It captures `history`, `oldest` and `repeated` from the in-memory list, sends a fax and goes back. It then checks `StoredLogin().Settings.HistoryNumbers.Count`, but it asserts removal with `DoesNotContain(oldest, history)` and redating through `repeated.RecordDate`, both against the original in-memory objects. That proves the live list was mutated, not that the stored login reflects it. It also assumes the same instances survive a round trip, which is probably false if the stored login is reloaded.

I'll rewrite it to identify entries by value. The seeded numbers are `"14000000" + i`, so the oldest is `140000000` and the repeated one is `140000001`. After the first send and `Back()`, I read `StoredLogin().Settings.HistoryNumbers`. I check that the count is 15 and that no entry has local number `140000000`. Then I resend to country 33, number `140000001`, read the stored history again and check the count is still 15. Finally I check, via `Single`, that exactly one entry has that number and that its `RecordDate` is within the last minute. `Single` also confirms the repeated number was redated rather than duplicated.

Other test files change alongside this one. The J8 send-fax journey and the J13 modify-user journey switch to the new helpers, and the balance journey uses `Back()`. Any other callers of the old static `OpenSendFax` that did their own login need a look, because they would now log in twice.

The tests should still pin down the same behaviour as before: the login-failure toast followed by the app ending on back, and the modify-user validation order and server refusal message. The history test is stronger now, covering the 15-entry cap, eviction of the oldest entry and redating of a repeated number, all checked through the stored login.